Several small defects have piled up in the main analyzer form and its helpers. The logo banner does nothing when clicked. Grid sizing relies on column and row width/height calls with a "None" state filter, which is fragile and should be based on actual column widths and visible rows. Comma splitting uses string-separator overloads that not every target framework has. An out-of-range time-range entry resets the table to 0.1 while 0.2 is actually used. The cylinder-count check looks at the wrong row. All of these should behave correctly and consistently.

Right now the form builds the banner PictureBox with only a size and a stretch mode, so a click on it has no effect. I want the banner to respond to clicks, so I'm wiring its Click event to a handler in this form. The handler's body lives elsewhere in the class and is not something this sizing and validation cleanup depends on.

For layout, ResizeSettingGridView, ResizeEngineConfigGroup, ResizeChannelConfigGroup and the calGridView branch of the Measure page all size grids the same way. They use Columns.GetColumnsWidth(DataGridViewElementStates.None) and Rows.GetRowsHeight(DataGridViewElementStates.None). Passing None as a filter depends on how each runtime treats an empty state mask, which is not a clear statement of intent.

For width, I'll sum Width over the column collection with a Cast and Sum. That doesn't depend on a filter at all. For height, I'll ask for rows in the Visible state, since those are what the user sees. The shared grid class's FitContentToSize and GetContentHeight, and TimeDomainDGV.ResizeBasedOnWidth, get the same treatment so every grid is measured one way. One asymmetry remains: the width sum counts hidden columns while the height now skips hidden rows. I believe these grids don't hide columns, but that is worth confirming. This file also needs System.Linq in scope for Cast and Sum, so I still need to check its using directives.

The comma splitting has a similar portability issue. Calls like Split(",") and Split("_") rely on the string-separator overload, which older frameworks lack. Switching to the char form, Split(','), keeps the behaviour the same and builds everywhere. The same call appears in configuration loading here and in the file-info loader, the axis dialogs and the CSV analog reader. All of them need converting, or the project still won't build on such a target.

Two logic bugs are in this file. First, when the time-range value falls outside 0.01 to 5, the handler writes 0.1 back into the settings table but then sets userInput to 0.2 and sends that to the scope and plot. The comment even documents the mismatch. The displayed value should match what is applied, so the reset becomes 0.2 and the comment now describes a single default. Second, the engine-config validation labels its check "num of cyl" but tests index == 6. The number of cylinders is probably the first row the engine table is built with, so the check belongs at index 0. I should look at where the engine rows are added to confirm that order.

Related to that, Utility.addTableRow currently creates a row holding only the parameter name and never stores the value. That leaves the second column empty, so the cast to double in the validation loop can't work on those rows. I'm having it also write the value into column one and updating its doc comment to require a double-compatible second column.

Tests should pin down several things. Entering 10 or 0.001 as the time range should leave 0.2 in the table and apply 0.2. A cylinder count of 0 or 9 in the first engine row should be rejected, while values in 1..8 pass. addTableRow should produce a row whose second cell equals the value passed. Loading a comma-separated config or data file should still yield the same fields. Grid sizes should equal the sum of column widths and the total height of visible rows plus the header.